When a trace file is refused before any of its records are read, for example because it cannot be opened or is not a trace file, the status still announces it as loaded. That misleads users. The file should be named as loaded only if it actually contributed records or was read completely.

Today the read method calls R.ReadFile inside a try/finally. In the finally block it raises InfoEvent with FileLoaded and the file name every time, after possibly notifying WrapperMain.TraceRecordsChanged. The existing comment explains why: after a partial read the status should still show the records now held. But the finally block also runs when ReadFile throws before a single record arrives, so a refused file is named as loaded. I want to keep the partial-read behaviour and drop only the empty case.

My plan is to record m_OnlineReader.Count before the read and to set a flag once ReadFile returns. The event then fires if the read completed or if the online reader's count grew. A read that completes normally always counts, even if the file held no records. Testing only the flag would lose the partial-read report, and testing only the count would drop a valid empty file, so I need both. I compare against m_OnlineReader rather than R. The enclosing condition probably limits this block to the online reader, and that still needs a look. A test should cover three cases: a file refused at open produces no FileLoaded event, a file that fails midway still produces one, and a clean read of an empty file produces one.